Several test classes each define their own private helpers for the same few UI checks. One waits until some text appears on screen, one waits until a given scene is active, and one waits for a confirm window and reads its message. The copies have drifted: some are named differently, and one looks the confirm window up in a different way. I want these checks to live in the shared test helper that every test already uses for opening screens, clicking and waiting. Tests should call that single version, so the behaviour stays consistent and new tests don't copy the helpers yet again.

In this battle test class there are two private static helpers. `Shown(text)` wraps `Game.Wait(() => Host.Show().Contains(text))`, and `InScene(name)` wraps `Game.Wait(() => SceneManager.GetActiveScene().name == name)`. The event quest test class has identical copies of both. The shop/power test class has its own version under other names. Its `At(scene)` asserts the scene check directly instead of returning a bool. Its `Message()` waits for a `ConfirmWindow` through `Object.FindObjectOfType` and returns its message text. That is three near-duplicate sets of the same polling logic, all sitting on top of `Game.Wait`.

`Game` is the natural home for these. It already holds `Wait`, built on `EngineLoop.RunUntil` with a 5 second timeout, plus `Open` and `Click`. So I'll add public static `Shown`, `InScene` and `Message` to `Game`, and the test classes will call `Game.Shown(...)` and `Game.InScene(...)`. I considered a shared base class that the test classes inherit from, but the tests already reach for `Game.*` everywhere, and a static helper needs no change to the class hierarchy. `Game` then needs `using UnityEngine.SceneManagement` for `SceneManager`, and `using Jalriren.Core` for `WindowManager` and `ConfirmWindow`.

For `Message`, I'm choosing to look the window up under `WindowManager.instance.GetComponentInChildren<ConfirmWindow>()` rather than a global `FindObjectOfType`. That limits the search to windows the window manager owns, which is probably where confirm dialogs get parented. I'll need to check that every dialog the shop tests read really lives under `WindowManager.instance`. If any does not, the wait times out and the `Assert.True` inside `Message` fails. Keeping that assert inside the helper means a missing dialog fails at the point of lookup, not as a null reference a line later.

I'm keeping the return-a-bool shape for `Shown` and `InScene` rather than asserting inside them. The call sites already wrap them in `Assert.True`, and the event quest `Tap` helper passes the expected text as the assert message. That stays possible only if `Shown` returns a bool. `At(scene)` in the shop tests becomes `Assert.True(Game.InScene(...))`. The call site gets slightly longer, but the form is the same everywhere. `Tap` itself stays private to the event quest tests, because it is specific to that flow.

Edge cases are mostly about keeping behaviour identical. `Shown` still does a substring match on `Host.Show()`. That includes quoted fragments like `狐火 "HP 100"` and `eventItemNum "3"`, so nothing about matching changes. The one spot to watch in this file is the raid test that sets `battleResultVO = null` before waiting for the `School` scene. It depends only on the wait polling until the scene changes, and `InScene` does that the same way as before.

Since this is a test-only refactor, the existing tests are the check. Every assertion that used a local helper should pass unchanged through the `Game` version. Beyond these files, other test classes probably hold similar private copies, and those should be switched too. Then I'll grep for leftover `Shown`, `InScene`, `At` and `Message` definitions, and drop any `SceneManager` or `ConfirmWindow` usings they no longer need.